Saving a resource or field mapping to CSV breaks when the chosen file cannot be written, for example because another program such as Excel has it open. Today this is an unhandled error instead of the usual "Unable to save … mapping to file …" message. There is a second problem: when I pick a target resource by hand in the resource mapping grid, only the target name follows my choice. The target email stays as it was, so a saved and reloaded mapping has a wrong or empty email. Both save paths should report failures cleanly, and a manual choice should update the email too.

Both save handlers wrap the service's SaveToFile call in a try block, but they only catch CsvHelper.CsvHelperException. The resource mapping one uses _resourceMappingService and sfdSaveFile; the field mapping one uses _fieldMappingService and fdlg. Those handlers already log through _logger and show a MessageBox with "Unable to save resource mapping to file " or "Unable to save field mapping to file " followed by the file name. That path only runs for CSV serialization errors. A file locked by another process probably fails while the stream opens, with an IO exception that is not a CsvHelperException, so it escapes the handler entirely.

I could list IOException and UnauthorizedAccessException one by one. But the handler does nothing type-specific: it logs the exception and tells the user the save failed. Any failure here should end the same way, and a narrow list would leave some other path, such as a bad directory, crashing the add-in. So I'll catch Exception in both controllers and keep the log call and message text the same. The logger still records the real exception type for diagnosis.

The email problem is in the resource controller, where a mapping's target changes after an edit. There the code looks up the chosen resource in _targetResources and sets TargetName from it, but it never touches TargetEmail. I'll set TargetEmail in the same place from the same lookup, using FirstOrDefault with a null-conditional and falling back to string.Empty. That covers a TargetId that matches nothing in the list. A cleared cell or the special "create new resource" id probably doesn't match, and neither should leave a stale email or a null behind. Reusing the list the name comes from keeps name and email from the same resource.

The tests need a way through the save and open dialogs. I'll add a small helper that finds the editable file-name combo box in the dialog, types a path and presses the accept button. For the field mapping test, I open a fresh temp file with FileShare.None so the save must fail, then check that the last message box text is the field mapping error for that path.

The resource mapping test is longer, so I'll capture the earlier validation prompts and the cleared TargetIds into locals first. The steps that follow add more message boxes and change the mapping, and the old assertions read those live values. Then I set row 1's target cell to Bob's id and raise the cell end edit the way the grid would, through reflection on OnCellEndEdit. After that I save to a temp CSV, and save again while holding the file open with no sharing, capturing the error text. I answer "Yes" to what is probably a confirmation for llClear, clear the mapping and load the CSV back.

The assertions should pin down the exact resource error message with the path. They should also check the whole round trip: after loading, mapping[1] must carry Bob's id, "Robert Stone" and "BOB.STONE@example.com". That covers the email being set on edit and surviving save and load. I still need to confirm that the CSV load keeps the email as written and doesn't normalize it or re-derive it from the name. Both tests delete the temp file afterwards.